When an activity booking is confirmed, the confirmation HTML is written to disk twice: as the itinerary master confirmation when an itinerary cart item is in the session, and as the per-booking file under the PDF folder. Both files are saved as rendered, including any active content such as scripts. The flight area already strips that content before saving its confirmation files. Activity confirmations should get the same treatment, so the stored documents and the PDFs built from them stay static, consistent, and free of executable markup.

In the activities controller, the rendered confirmation markup is held in `pcontent2` for the itinerary master confirmation and in `pcontent` for the booking document. Both strings go directly to `SavePrintHtmlPdf.SaveToHtml`, under "~/Itinerary/MasterPNRTransections" and "~/PDF", named from `objAS.SearchId` and `objHotel.NewBookingId`. The PDF-folder file is then exposed through a domain-based URL built from `HTMLFilename`, with an optional AWS S3 URL. Whatever active content the view rendered ends up in those saved files.

The flight area's `HomeController` already exposes a static `RemoveActiveContent` that cleans markup before saving. I plan to call it through its fully qualified name, `ZendeFen.Areas.Flight.Controllers.HomeController.RemoveActiveContent`, and wrap each content argument in place. I am not adding a second cleaning routine here, because two copies of the rules would drift apart, and I am not changing `SaveToHtml` itself, because that would affect every caller at once. Moving the helper to a shared utility would be tidier, but it touches more files than this fix needs. The cost is that activities now depend on a flight controller; that coupling is acceptable for now.

I will not modify the rest of the code: file names, folders, the `SendMailForItinerary` branch, and the URL building keep their current form. I should check whether the mail branch reads `pcontent2` directly and so still sends uncleaned markup. A test should book an activity whose rendered view contains a script block and confirm that neither saved file contains it, while the visible confirmation text remains intact.